Two problems in the 3D view. When the largest height value is zero or negative, the upper cut and ignore thresholds come out at or below the maximum, so the top of the surface gets clipped or ignored. Also, after the device resources are released and rebuilt, the base-plane texture is lost or left stale. Both thresholds should sit above the maximum for any sign of it, and the base plane should survive a resource rebuild.

Right now `_resetCutLevels` sets `dIgnoreAbove` and `dCutAbove` to `2 * zLevelMax`. That only lands above the maximum when it is positive. At zero it equals the max, and for a negative max it drops below it. The comment just below already handles the minimum side by using `2*min-1` for non-positive minimums. I'll mirror that for the maximum: when `zLevelMax <= 0`, use `0.5 * zLevelMax + 1`. Halving a negative value moves it toward zero, and the +1 keeps it strictly above the max. For zero it gives 1. Positive maximums keep the existing doubling.

In the resource rebuild routine, `pdataTEX_t` and `pdataVB` are released but `pdataTEX_b` is not. The base-plane texture is either leaked or kept stale across the rebuild. I'll release it the same way as `pdataTEX_t` and remember whether it existed. After the vertex buffer is recreated, I'll call `_createBasePlaneTexture` only in that case, so a view that never had a base plane doesn't gain one. A test should check the cut thresholds for max values of -4, 0 and a positive value. It should also check that the base-plane texture is present after a rebuild only when it was present before.